The width converter for markup text uses locals named `w3` and `w2`, which say nothing about what the two incoming widths mean. Readers have to work out which value is the requested width and which is the fallback. The names should describe their roles, with no change in behavior.

`MarkupTextWidthConverter.Convert` reads two doubles from `values[0]` and `values[1]`. If `values[2]` is a `HorizontalAlignment` set to `Stretch` and the first value is positive infinity, it returns the second value. For any other alignment it returns the first value. If `values[2]` is not a `HorizontalAlignment`, it returns `DependencyProperty.UnsetValue`. The names `w3` and `w2` hide those roles. I'll rename them to `width` and `fallbackWidth` and leave every condition and return path exactly as it is. I'm not reworking the logic or sharing it with `AlignedSizeConverter`. That converter has the same shape and is getting its own renames (`size`, `alignmentValue`), and merging the two would change structure, which is not the goal here.

Since this is a pure rename, no callers or bindings need to change. An existing or quick test should pin down three cases: Stretch with an infinite width returns the fallback, a finite width or non-Stretch alignment returns the width, and a non-alignment third value returns `UnsetValue`.